The item lifecycle view in the revision aspects plugin has nothing to work from. It needs to load an item's revisions and their lifecycle state changes from the vault. It also needs to respond when the vault explorer reports an action on a revision, so the view can refresh and show that revision's history.

The DXP namespace in this file holds small static helpers that call a method on a vault result passed in as an argument. Today it has one for IULB_ItemLinksResult and its GetItemLinks. The new lifecycle view builds a ReleasedItem from an IULB_Item, its revisions and its state changes. Those come back on an IULB_ItemsResult, fetched with the GetItemRevisions and GetLifeCycleStateChanges get options. The interface now has a GetLifeCycleStateChanges method beside GetItemRevisions. The view also has to react to IVEN_Revision_VaultAction notifications by reading the TVaultActionNotification.

I'm following the existing pattern and not calling the interfaces directly from the plugin, so every vault call goes through DXP the same way. That means a second namespace block with IULB_ItemsResultHelper, which covers GetFirstItem, GetItemRevisions and GetLifeCycleStateChanges. It also means an IVEN_Revision_VaultActionHelper for GetAction. Each helper is a plain pass-through and does no null handling. ReleasedItem.SetStateItem already returns false when the item or its revisions are missing. A test should check that each helper returns exactly what the underlying call returns. The RevisionVaultAction class makes that easy to check for GetAction.